When login fails, the system database connection is left open, and an exception during login only gets logged and flagged while execution continues. Failures should close the connection and be reported to the caller as errors. Separately, encrypted parameter data built from a memory stream sometimes carries junk trailing bytes and should contain only the real data.

In the login path, the catch block records the message in m_ErrDescript, writes it through LogService and sets IsOk to false, but it neither releases SysDB nor stops. The else branch throws CustomError without closing SysDB either. Both leave the connection open on failure. I'll call SysDB.CloseConnection() before each throw and make the catch rethrow as CustomError(m_ErrDescript), so failures are raised the same way in both branches. I'm choosing explicit closes over a finally block because the success path probably still needs the connection afterwards, and that needs a check before restructuring.

The second problem is that paras.Para3 is encrypted from memStream.GetBuffer(). GetBuffer returns the whole internal buffer, including unused capacity past Length, so zero padding gets encrypted along with the data. ToArray copies exactly Length bytes. Tests should confirm that the connection is closed on both failure paths and that decrypting Para3 gives back exactly the bytes that were serialized.